In the component that greys out a control's children, the field that tracks the dropdown's state is called wasDisabledDropdown. It actually holds true while the dropdown is interactable, which is the opposite of what the name says. Anyone reading the start-up and update checks can easily get the logic backwards. The field should have a name that matches its meaning, and behaviour should stay exactly as it is.

The dropdown field starts at true. At start-up it is set to false when the TMP_Dropdown is not interactable, and then DisableChild runs. In Update, the code disables the children when the field is true and interactable is false. It enables them when the field is false and interactable is true. In both cases it first flips the field to match the new state. So the field means "was enabled last time I looked", and its doc comment already says as much: true while the dropdown is interactable, the same as the two flags above it. Only the name disagrees. I could flip the stored value and invert every check to fit the old name. That would touch the logic and risk a regression, so I'll rename the field to wasEnabledDropdown and leave every comparison and assignment as it is.

Because the field is private, every use sits in this class: the declaration, the start-up branch, and the two Update branches. The two flags above it probably follow the same convention, but I still need to check that their names don't have the same problem. Behaviour doesn't change. A test should still confirm that a dropdown starting non-interactable gets its children disabled once, and that toggling interactable disables and re-enables them exactly once per change.